Two local variables in the feature extraction code in the Quarivio.Core.Analysis namespace have misspelled names: the compressed byte histogram is called "compassed" and the average string length is called "Lening". They are confusing to read and search for, and they don't match the feature names they feed. Please rename them to correct spellings without changing any extracted feature values or feature names.

The code builds a 16-bin histogram by calling CompressHistogram(histogram, 16). It stores the result in a local called compassedHist and reads it in the loop that adds the byteHist_0 to byteHist_15 features. Further down, the result of ComputeAverageStringLength(fileData) goes into avgStringLening, which is then added under the feature name "avgStringLength". Both names are clearly typos, for "compressed" and "Length". The mismatch between avgStringLening and the string "avgStringLength" is exactly the kind of thing that makes grepping for a feature unreliable.

The fix is a plain rename of two locals: compressedHist and avgStringLength. Both are method-scoped, so each rename only has to cover its declaration and its single use. For compressedHist, that use is the indexer inside the loop. For avgStringLength, it is the features.Add call. I should still check that the new avgStringLength name doesn't collide with another local or field in the same method, though probably nothing else uses it. Nothing public changes. The feature name strings, their order and the computed values all stay the same, so any downstream model or serialized feature vectors are unaffected. No new test logic is needed. Existing tests that check feature names and the count or order of the feature vector should keep passing unchanged, and that is what confirms the rename is purely cosmetic.